When the car thrusts, only the two halo lights react. No exhaust plume shows behind the car, so thrust looks flat. The plume should appear when thrust turns on and vanish when it turns off. Its length should track the same thrust size that drives the halos.

This component already owns the thrust visuals. It holds haloL and haloR, turns them on and off in TurnOn and TurnOff, and sets each halo's light intensity from size times haloIntensityBoost. The exhaust effect should follow the same signals, so the simplest route is to give this class a public FlyingCarGame.ExhaustEffect reference. Each place that drives the halos then also drives the exhaust: SetExhaustEffect(true) in TurnOn, SetExhaustEffect(false) in TurnOff, and SetExhaustEffectLength(size) where intensity is set. I pass the raw size, not size times haloIntensityBoost, because that boost is a light setting, and the exhaust can do its own scaling.

Nothing checks exhaustEffect for null. Every car prefab, and any code that builds a car by hand, probably needs the field assigned, or the thrust paths will throw. The ExhaustEffect class itself, with those two methods, still needs writing or checking. A test should pin that the exhaust shows with thrust, hides when thrust stops, and that its length follows size.